In the XML-parsing catch block, the mapped Java exception sits in a throwaway variable `ex_2` and is then copied into `e`. Drop the redundant copy and name the variable `e` directly, so the handler reads plainly and matches the naming cleanup happening across the package. Behaviour must not change.

Today the catch block maps the caught System.Exception with ByteCodeHelper.MapException into `ex_2`. If the mapping returns null it rethrows the original. Otherwise it assigns `ex_2` to a second local `e`, prints that stack trace, and throws CCommException with code 50 and "flux XML non valide". The two locals always hold the same reference, so the extra assignment only adds noise. This is part of a wider pass replacing opaque names like `array2`, `element2` and `num4` with meaningful ones.

I'll bind the mapped exception straight to `e` and use it for both the null check and printStackTrace. I'm keeping the MapException call and the bare `throw` for the unmapped case, because a bare `throw` preserves the original stack. A test should confirm that malformed XML still produces CCommException 50 with the same message, and that non-Java exceptions still propagate unchanged.